Five methods in the backup helper that make emergency snapshots before an import, repair, negative-stock audit, unpost or bulk product edit each keep the path of their self-test archive in a local called `override1`. The name reads like a leftover placeholder and says nothing about what it holds, which makes this branch harder to read and review. It only runs when the database path is overridden, as in self-tests. I want the local to carry a descriptive name in all five places. Behaviour must stay exactly as it is: same archive location, same file name pattern, same label and status text.

Each of the pre-operation backup methods has the same branch. When `Database.IsDatabasePathOverridden` is true, it builds a zip path in the directory of `Database.EffectiveDatabasePath`, or in `Path.GetTempPath()` if that directory is null. The file name is a "selftest-pre-…-" prefix plus a `Guid` in "N" format and ".zip". The method then calls `CreateArchiveBackupAt` with that path and a label such as "PRE_IMPORT" or "PRE_UNPOST", and returns `ToInfo(path, "Справна")`. When the path is not overridden, it calls `CreateArchiveBackup` and `CleanupByPrefix` with `EmergencyBackupRetention` as before. The local holding the path is called `override1` in every copy. The name is unclear: it hints at an override without saying it is a backup archive path, and the trailing digit suggests there might be an `override2` that does not exist.

The fix is a plain rename to `overrideBackupPath`. That name keeps the link to the overridden-database branch and says what the value is. I apply it in all five methods: PRE_IMPORT, PRE_REPAIR, PRE_NEGATIVE_STOCK_AUDIT, PRE_UNPOST and PRE_BULK_PRODUCTS. A fix in only some of them would leave the copies looking different for no reason. Each use sits in a small block scope inside its own method, so there is no clash with `result` or any other local, and nothing outside the method sees the name.

The five blocks are almost identical, which suggests a shared helper that takes the file-name fragment and the label. I am not doing that here. It would change control flow and method structure, and it would mix a readability fix with a refactor, making review harder. If that consolidation is wanted later, it can happen as its own step with its own checks. Here I want every string literal, the fallback to the temp directory, and the status text "Справна" to stay byte-for-byte the same.

There is little in the way of edge cases, because the expressions themselves do not change. The null fallback from `Path.GetDirectoryName` still applies. Each call still gets a fresh `Guid`, so repeated calls still write separate archives. The non-overridden path still applies retention cleanup, and the override path still does not. The comment before the first block about what "is left alone" still matches the code. I should search the rest of the file for any other `override1` uses the hunks might not cover, so the rename is complete, and make sure the name does not shadow a field.

No other files need to change, since locals are not part of any signature. Callers that read the returned info, or look for "selftest-pre-" archives next to an overridden database, see the same results.

For tests, the existing self-test coverage is the main guard. With an overridden database path, each of the five methods should still create a zip next to the effective database file. The file name should start with its matching "selftest-pre-…-" prefix, and the returned info should carry the "Справна" status. Without an override, the standard `CreateArchiveBackup` path and prefix cleanup should behave as before. A successful build and an unchanged test run are the real check that this is a rename only.